Clicking the "+" icon drawn in a source group's header column does nothing today; only the expand/collapse area reacts to clicks. Users expect that icon to request inserting a new source after that group, so the visible affordance should actually work.

Right now OnMouseUp calls the base handler, takes the click position relative to the control, and toggles IsExpanded only when the point falls inside ExpandCollapseTapRect. Everything else in the column is ignored, including the rectangle where the plus image is drawn, InsertIconPlusImageRect. So the icon is visible but inert. The fix is a second hit test on that rectangle, chained as an else-if so that a point inside the expand/collapse area keeps its current meaning even if the two rectangles ever overlap.

The control should not insert the source itself. It should tell the sources collection on the view model that an insertion was requested and let the server side handle the rest. SourcesMatrix is probably typed loosely, so I cast it to MatrixViewModel with null-conditional access. If there is no view model or no Sources yet, the click is silently dropped rather than throwing.

RaiseRequestGroupInsertionEvent has to exist on the sources object. Whoever builds the server request needs to subscribe to it, and that code still needs checking. The event carries no group identity, so how the handler decides which group to insert after probably needs a look.

A test should check three things:
- A click inside the plus rectangle raises the event exactly once and leaves IsExpanded unchanged.
- A click in the expand area still only toggles.
- A click elsewhere does neither.